Submitting a transfer does nothing useful today. Sending a locally built transfer ticket, a picked transfer, or an express check-out/check-in ticket from the confirm page fails because those calls are still placeholders that throw "not implemented" errors. Users need these submissions to reach the server with the ticket's header, its lines and the captured signature, so tools actually change hands. Unset cost centers, cost codes and responsible parties must not be sent as real values. For express check-in, only the items the user selected should go; check-out sends every listed item.

Right now the three transfer entry points in this service are stubs. SubmitLocalTransferTicket, SubmitTransferTicket and SubmitExpressTicket each throw NotImplementedException with a message saying the work comes with the transfer issue. Anything in the UI that reaches a transfer or express confirm-and-sign step will therefore crash at the final step. The data these methods need is already available: the service exposes GetTransferTicket, GetTransferItems, GetExpressTicket and GetExpressTicketItems, and the DTOs TransferRequestDto, TransferRequestLineDto and TransferResponseDto exist in the shared project.

I plan to make SubmitTransferTicket the single real implementation. The other two will only assemble a ticket and a list of items and then call it. SubmitLocalTransferTicket just passes the stored ticket and items. SubmitExpressTicket builds a SqlTransferTicket from the express ticket. For check-out the direction runs from the location to the employee, and for check-in from the employee to the location. The cost center, cost code, responsible party and return date go on the "to" side. Items are filtered on ShouldTransfer, and check-in also requires IsSelected, so the server gets exactly what the confirm page lists. I cast the express items to SqlTransferItem, which assumes the express item type derives from it. I need to confirm that, because Cast will throw at runtime if it does not. Funnelling everything through one method keeps the wire format in one place. The alternative, three separate request builders, would drift apart.

In the stored ticket, the cost center and cost code ids are plain Guids, and Guid.Empty stands for "not chosen". The responsible party is a nullable Guid. The server should probably see null rather than an all-zero id, so a small NullIfEmpty helper maps empty to null. The responsible party is first coalesced to Guid.Empty, so null and empty are treated alike. The doc comment points at MoveService for the same convention, and I should check that MoveService really does it this way so both tickets stay consistent. DeliveredByDate is set to the current time only when DeliveredById has a value. Otherwise it stays null instead of claiming a delivery nobody recorded.

Each line is identified in one of two ways. If the item has a Hash, it is an inventory key and goes out as InvKeyHash with no ItemId. Otherwise ToolId becomes ItemId and InvKeyHash is null. Quantity, PickTicketPickedId and MeterLevel as Meter go along in both cases. An empty string for Hash must count as "no hash", so I use string.IsNullOrEmpty rather than a null check.

The signature travels with the request. I build a MultipartFormDataContent with the serialized request as a JSON part named "request". When the image is not null, I add it as an octet-stream part named "file" with the filename signature.jpg, then post it to "Transfer" through the existing PostHttp. A null image simply leaves the file part out instead of failing. This needs using directives for System.IO, System.Linq, System.Net.Http, System.Text and Newtonsoft.Json. I still need to confirm that the server endpoint expects exactly these part names.

Tests should go through the real UI against the stub server, the way the new move test drives MovePage and then checks the store. For a transfer, the thing to pin down is the tool's holder afterwards. The AssignedToId of the transferred item in the stub store should equal the ticket's destination. For express check-in, an item listed but not selected must keep its holder. A ticket with no cost center chosen should still go through, with those fields arriving as null.